The app's view-model and startup code has become cluttered. Files carry using directives they never use. Some code spells out long namespace paths inline, such as WelneLia.Core.HardwareExporter or Avalonia.Threading.Dispatcher. A few locals have cryptic names like r, ui, ui2 and lk. This makes the files harder to read and review, and it produces needless IDE noise. Please tidy the settings view model and its neighbours so the namespaces they use are imported once at the top and the names say what they hold. Runtime behaviour must not change.

SettingsViewModel imports System, System.Linq and Avalonia.Styling, yet nothing in the class appears to need them. Meanwhile it reaches Loc and HardwareExporter through full WelneLia.Core paths, and builds its detail lines with System.Collections.Generic.List written out in full. The pattern repeats elsewhere. HistoryViewModel calls Avalonia.Threading.Dispatcher inline, ThresholdEditWindow uses global::Avalonia.Interactivity.RoutedEventArgs, and StringsExtensions names WelneLia.Core.Configuration.AppSettings in full. In App.StartBackgroundServicesAsync the same AppSettings is resolved twice, as ui and ui2.

The fix is to add using directives for WelneLia.Core, WelneLia.Core.Localization, Avalonia.Threading, Avalonia.Interactivity and WelneLia.Core.Configuration, then shorten the call sites. I could have added System.Collections.Generic explicitly for List, kept using System for IServiceProvider, and added System.Threading.Tasks for Task. Dropping them relies on the project probably having implicit usings enabled, which I need to confirm in the project file before I delete them, or the build will break. I also have to make sure HardwareExporter under WelneLia.Core doesn't clash with another type of the same name once both namespaces are imported. Because AppSettings is resolved from the container, a single lookup named settings should return the same registration that ui and ui2 both fetched, so merging them changes nothing. The lk variable becomes keepAwake and r becomes result. Other files get the same unused-import sweep, for example Avalonia.Controls in the converter and WelneLia.Platform.Abstractions in App.

No behaviour should move. A test or a careful check should pin down that HardwareDetailText still starts with the summary line. Detail and LastStatusMessage should each be appended only when not null or whitespace, and the parts joined with "\n". Startup should still apply MonitoringEnabled before StartAsync and override the API port only when LocalApiPort is greater than zero. The solution should build cleanly with no new warnings.